Several dialogs in the element management screens show wrong or untranslated text. The confirmations after deleting a card, a link or a device, the "ErrorCode" prefix in create-failure messages, and the Warning/Error title of the result window all look up their text in translation modules that probably no longer hold these keys. As a result, users may see raw keys or missing text instead of proper translated messages. Each of these dialogs should again show the correct translated title and body in every supported language, in line with the translation module layout used elsewhere in the application.

Every user-facing string in these handlers goes through `GuiTranslation.Translate(key, module)`. The delete-success handlers for cards, links and devices ask `ModuleType.NC` for their text. That covers `ECDeleteCardTextOk`/`ECDeleteCardOk`, `ECDeleteLinkTextOk`/`ECDeleteLinkOk`, and `ECDeleteDeviceTextOk`/`ECDeleteDeviceOk`. The device pair appears in two separate handlers. The create-node completion handler behaves the same way. It builds its message from `ErrorCode` in `ModuleType.NC`, and when `bwCrN.Result` is unsuccessful or has warnings it opens a `ToolWindowViewModel` whose "Warning" or "Error" title comes from `ModuleType.MODEL`.

The translation keys have probably been regrouped into fewer modules, and these call sites still point at the old ones. The same pattern shows up across the application. Keys move from `Addons`, `gui_dist2`, `Gui`, `IdHelp` and `EvveLia` to `MainApp`, and `MaximumOpenDocReached` moves from `IdSystem` to `Dashboard`. So I need to point each lookup here at the module that now owns the key. That is `ModuleType.MainApp` for the delete texts and `ErrorCode`. For the tool-window title it is `ModuleType.Download`, which I take to be where those particular "Warning"/"Error" entries live. Before committing to that I want to check the resource data, because other places call `Translate("Warning")` and `Translate("Error")` with no module. Those may resolve differently, so I want to be sure the `Download` module really contains both keys.

One alternative is to drop the module argument altogether, the way `GuiTranslation.Translate("ButtonOK")` does. I prefer naming the module explicitly. The default lookup may resolve to a different entry, and the explicit module keeps each key tied to where it is defined. A second alternative is to duplicate the keys back into `NC` and `MODEL`. That would undo the consolidation and leave two copies to maintain, so I reject it.

Some edge cases need attention. The translated `ErrorCode` text is also written to the log through `Logging.Write` under `KnownTracer.ElementManager`. Any change in how it resolves therefore affects log output as well as the dialog. The two device-delete handlers must stay consistent with each other. The failure branches of these handlers, and whatever `tx` contains, should get the same check for stale module references. The remaining projects still need a sweep so that no other call site still names a module these keys have left. I don't know exactly what `Translate` returns for a missing key, probably the key itself or an empty string. Either way the failure is silent, which is why this went unnoticed.

A test should resolve every key used here against its new module in each shipped language. It should assert that the result is neither empty nor the raw key, for all nine key/module pairs touched in this file. Better still would be a check that scans `Translate(..., ModuleType.X)` call sites and confirms each key exists in module X, so the next regrouping cannot silently break dialogs again.